Rules run from the JQuery render facade reach the rule engine without any application context. That covers rules processed by name, rules evaluated by id or by rule object, and button rules. The engine cannot tell which application the case belongs to, so rule processing and evaluation cannot be scoped per application. Every facade entry point that calls CRuleEngine.processRule or CRuleEngine.evalRule for a work item should pass along the id of the application entity that owns the work item's case. That lets the engine resolve rules in the right application.

Each facade method resolves a rule, either by name within a workflow, by id, or as a rule object, or takes a rule id directly for buttons. It then calls CRuleEngine.processRule or CRuleEngine.evalRule with the xpaths, the credential and the API work item. No application identity goes along. The engine signatures probably now take an extra application id parameter, and other files in the same effort are adjusting to renamed types and members. The facade therefore has to supply that value at every call site. The name-lookup path passes Guid.Empty when no rule is found, and that behaviour stays as it is.

The id is available as apiWorkItem.Case.ApplicationEntity.Id, so I read it from the work item already in hand at each call. I could derive it inside the engine from the work item argument instead. But the signature evidently wants it explicitly, and the caller is the one that knows which case it is operating on. In the button-rule method the work item is typed differently, so I cast it to ICAPIWorkItem to reach Case. That cast only succeeds if the object really implements that interface, which I need to confirm at the callers.

There are edge cases. A work item with no Case, or a Case with no ApplicationEntity, would now throw a null reference inside the try. The existing catch blocks handle CValidationException, and whatever handling follows them still needs a look to see what they do with other exceptions. I should check whether any callers can pass such work items. A test should check that each of the four paths forwards the case's application entity id to the engine, and that a missing rule name still reaches processRule with Guid.Empty.